The menu screens show the wrong XP bar. They read a saved "Xp" float as the fill, while XP is saved as an integer count, so the bar does not match the main menu's. Also, after a level is completed, returning to the menu should open screen 1, but it opens the default screen. Both should behave correctly.

Today UIScreensHandler sets XP_IMG.fillAmount straight from PlayerPrefs.GetFloat("Xp") and relies on Image clamping. XP is saved as an integer under Constants.xpPref, so the bar should use that value divided by Constants.GetRequiredXP(), the same formula the main menu uses. Game_Controller's fail panel has the same float read, and I'll change it to the same formula so all XP bars agree. In OnEnable, the menu reads Game_Controller.Instance.Menu_Num, guarded by a null check. The controller belongs to the gameplay scene, so in the menu scene Instance is probably null or a fresh object, and the flag set on level completion is lost.

Making Menu_Num static on Game_Controller lets it survive the scene change, and OnEnable can read it without needing an instance. Every place that reads or writes it through the instance has to be updated, tests included. Tests should set the integer XP pref and check the resulting fill, on the menu and on the fail panel. They should also check that Game_Controller.Menu_Num is 1 after a level is completed.